The cheque grid on this cash form cannot be searched. The grid and its text columns (row number, cheque amount, cheque number, description) are set up so that no search or filter is offered. A user who wants one cheque among many lines has to scroll through the list by eye. We want the user to be able to type part of a value into any of these columns and see only the matching rows. When several columns have filters, a row should show only if it matches all of them. The other cheque grids should behave the same way.

Right now dgvList in this designer has ReturnSearchTypeColumn set to SearchTypeColumn.None. The searchable text columns clmnRadif, clmnMablagCheq, clmnNumCheq and clmnTozihat each have SearchColumnType set to FilterTypeColumn.None. So the Fennotro grid has nothing to filter on, and I expect it offers no search input at all. The grid seems to already support per-column filtering. The gap is only in these property values, not in the control.

I plan to set the grid's combine mode to And and each of the four columns to InText. InText probably means the typed text can match anywhere inside the cell, and I still need to confirm that in the control. Other choices exist in the code. Some sibling forms use FilterTypeColumn.Text, and one grid uses SearchTypeColumn.ByMySelf. The related cheque grids are all moving to InText with And at the same time, so picking the same values here keeps every cheque list consistent. Users then get the same search behaviour on every form. ByMySelf sounds like it needs custom handling in code, which this form should not need. clmnCashType, clmnGariMabda and clmnEditRowCheq keep their current settings. The edit-row column is a button and cannot be filtered anyway.

Edge cases. clmnMablagCheq and clmnRadif hold numbers, so text matching has to work on what is displayed, for example the amount with its separators. A cleared filter must bring every row back. When filters are set on several columns, And should narrow the rows. A test should open the form with a few cheque rows and type a fragment of a cheque number. Only rows that contain that fragment should remain. Adding a description filter should narrow them further, and clearing both should restore the full list.